The static Clone helpers in the InteractionKit namespace (the ones for ObjectCreationAction, SendMessageAction and PlayerPrefsActions arrays) give their working array the name o1. That name says nothing about what the array holds. Someone reading the code has to trace the loop to see that it is the new array being filled in and returned. This is part of a readability pass across the kit, and other files are also dropping cryptic local names. The three helpers should use a descriptive name that makes the intent clear. Their behaviour must not change in any way.

Each Clone overload takes an array of one action type. If the array is null it returns null. Otherwise it allocates a same-length array named o1 and fills each slot with a fresh instance. It then copies the fields from the matching entry in old and returns o1. The logic is fine, but o1 reads like a placeholder. In the SendMessageAction overload the name repeats across ten field assignments, so each of those lines starts with the unclear identifier. Pairing old with o1 also suggests two inputs rather than an input and its duplicate.

I'll rename the local to copy in all three overloads. It pairs naturally with old, so each assignment reads as "copy's field gets old's field". It also says exactly what the method returns. I considered result or clone. Result is generic. Clone collides visually with the method name Clone and would make lines harder to scan. A broader refactor, such as a shared generic helper or a copy constructor on each action type, would cut repetition, but it changes structure and is beyond a naming cleanup. The other files in this pass are doing the same kind of local rename (o becomes origin, go becomes to, and an audio volume variable is renamed to match its source), so a straight rename keeps this change consistent with them.

The rename covers the declaration, the loop bound, the per-slot allocation, every field assignment and the return statement. Missing any one of them would not compile, so the compiler catches partial edits. The null branch, the loop bounds, which fields get copied and the order they're copied in all stay exactly as they are. I won't add or drop fields. Any field an action type has that the loop doesn't copy stays that way, because this pass is purely about naming. The copy remains shallow. References such as createObject, destination, goArg and transformArg still point at the same objects as the source.

Nothing outside these methods refers to the local, so no callers need updating. Serialized data is unaffected because a local variable name never appears in what Unity serializes. I should still check that no other overload in the same class uses o1 and was overlooked, so the naming ends up uniform.

Existing tests, if there are any, should pass unchanged. A test worth having for each overload checks that a null input returns null. It should also check that a populated input returns a new array of equal length, with new element instances and every listed field equal to the source. Mutating a field on a returned element should leave the original untouched, which pins down that the elements really are fresh objects.